The staff editor page cannot be used as it stands. Its markup and code refer to event handlers and helper steps that the page does not have, so nothing can be edited on it.

It should work like the other editor pages. Attribute boxes should be coloured by their value when they lose focus or move to another record. Numeric boxes should accept only digits. The first, last and common name edit buttons should write the typed name to the staff member. The boxes should be emptied before a record is loaded. Attribute groups should support stepping each value towards a limit and applying a preset value.

This file holds the members that pages' markup or own files refer to but do not define. For other pages it already has handlers, such as the one that right-aligns cells that are text boxes. There is no `StaffEditorPage` part yet, though the page probably names `TextBoxColoured_LostFocus`, `TextBoxColoured_DataContextChanged`, `PositiveOnly_TextInput`, the three name-button clicks, `ResetControls`, `SetValueForPlayingStats` and `ApplyPresetToGroup`. `Person` is getting setters for its names, and holder classes such as `InstanceHolder082`, `ConstantHolder003` and `SingletonSixtyNine` forward to those setters. So the click handlers only need to pass `this.Staff` and the box's text to them.

For colouring I reuse `ListViewHelpers.ColourByValue` rather than writing the colour rules again. The group operations and the reset all need "every text box inside this element". I walk the logical tree recursively with `LogicalTreeHelper` rather than the visual tree. The visual tree would probably miss boxes in groups that are collapsed or not yet rendered, while the logical tree follows the markup as written. `ResetControls` walks `MainGrid`, so the name boxes are cleared too. The digit filter uses `All(char.IsDigit)`, which needs `System.Linq` imported. Pasted text probably does not raise text input, so pasting is not covered by this handler; that still needs a look.

The stepping logic needs care. `SetValueForPlayingStats` parses each box as an `sbyte` and skips anything that does not parse. For a positive step it changes the value only when value plus step stays at or below the limit. For a negative step it changes the value only when the result stays at or above the limit. A value that is already past the limit, or that would overshoot it, stays as it is. Because the limit is a `byte`, a negative step can never be limited below zero. Both group operations log their key through `ListViewHelpers.Log`, as the other pages do. The name setters write over the existing string buffer. The click handlers pass the box text straight through, so it still needs a look whether the boxes' markup limits their length.

A test should cover several cases:
- A value that lands exactly on the limit is changed; one that would pass it is not.
- Negative steps work symmetrically.
- Non-numeric text is left alone.
- Presets reach boxes nested inside inner panels of a group.
- The filter rejects letters and a minus sign but accepts digits.
- Each name button writes through to the matching `Person` field.